When an asset is fetched, attributes whose control type is SingleSelect do not get their display text filled in. For dictionary-backed single selects and for string single selects, StringValue is left unresolved. Multi-select and checkbox-group attributes do get it. A single select should show its chosen value as text in the same way, and other entity types need the same treatment.

In GetAssetQueryHandler there are two passes over asset.AttributeValues. The first handles DictionaryValue attributes and maps the selected dictionary value ids to their text. The second handles String attributes and joins StringValueList with commas. Both passes filter on ControlType being MultiSelect or CheckBoxGroup, so SingleSelect attributes are skipped and their StringValue never gets set from the list or ids. The fix is to add SingleSelect to both filters. A single select stores its value the same way, only with at most one entry. Joining one entry gives the plain value, and a null list gives an empty string, which is the same contract the multi-select branches already follow. I would rather widen the filters than add a separate single-value path. The person and current-person handlers need the same widening. The document and CI relation handlers filter on DictionaryValue in their join-StringValueList pass, which is probably meant to be String, so I'll fix that too.

A test should fetch an asset with a dictionary SingleSelect and with a string SingleSelect and check StringValue for both. It should include a null list, which must give an empty string, and an id with no matching dictionary value.